The phone-app test classes each keep private copies of the same helpers. These include the temporary app-data setup, resolving services from the container, the current page, the translated text lookup, waiting for a condition, the simulated board's address, the shared HTTP client, JSON request bodies and a fake scan result. The copies drift apart in small ways, like how the mock board id is built or a fixed wait loop, and every new test class has to copy them again. I want one shared set of test helpers that all the test classes use, with no change in what the tests check.

Right now MainAppTests has its own copy of several helpers. Its constructor points XDG_DATA_HOME at a freshly created temp folder prefixed "lorlatra-main-". It keeps static Text, Resolve, CurrentPage and WaitFor methods, and WaitFor polls at most 60 times with "wait 250" before asserting with the screen text. It holds a static MockBoard Guid, a static HttpClient, and a Post helper that serializes its body into a UTF-8 JSON StringContent. It also has a nested ScanDouble class that implements both IScanResult and IAdvertisementData and builds its manufacturer bytes from a BoardType. BoardTests and ELLAVEXTests have the same kind of private copies, and they differ in small ways. BoardTests builds MockBoard through its own Id helper, for example.

All of this sits in several places because each class grew its own copy. Nothing is actually wrong in any single copy. The cost is duplication and drift, and it grows as more test classes need the same steps. So I am putting these into one internal static class, PhoneSteps, and each test class brings it in with a using static directive. That way the call sites read exactly as before: Text(...), Resolve<T>(phone), WaitFor(phone, ...), MockBoard, Http. I could have used a common base class instead, but these test classes already take their setup through constructors and the xUnit "Phone" collection. A base class would tie them together for no gain, and static helpers keep the classes independent.

WaitFor gets optional tries and pause parameters that default to 60 and 250, so current callers behave the same. ELLAVEXTests can then ask for a shorter, finer poll where it needs one. NewAppData takes the folder prefix, so each class still gets its own recognisable temp directory name. Json(object) takes over the StringContent construction, and in MainAppTests Post becomes a one-liner over Http.PostAsync. Because of that, System.Text no longer needs to be imported here.

For ScanDouble, I am considering a shared advertisement type whose constructor takes the raw manufacturer bytes instead of a BoardType. That is more general, since other tests may want other lock or firmware bytes. The call in MainAppTests would then spell out the array itself: 0x77, 0x77, 0x00, the type byte, 0x10, 0x00, 0x01, then 1 to 5, then the type byte again. These are the same bytes as today, with the comment about type, no lock, hardware 1.0 and firmware 0.1 moved to the call site. The nested class goes away, and with it the Plugin.BluetoothLE import. Prism.Ioc and Lorlatra.Layout.Board are needed only by the moved helpers, so they go too. Whether the shared scan double actually lands with this byte-array constructor still needs a check against the shared file.

Helpers that only MainAppTests uses stay where they are. That means Popup, Buttons, the OnMainThread wrapper and the Post helper itself. Moving them would widen the shared surface without a second user. I also have to make sure no name in PhoneSteps collides with a member left in a test class. A local static method with the same signature would shadow the imported one silently, and that could hide a divergence.

No new test is needed, because this is a refactor of test code. The proof is that the whole suite still builds and passes unchanged. The points to watch are the data-folder isolation per class, the MockBoard Guid being the same value BoardTests computed through Id, and the board-selection test still seeing the right board type from the advertisement bytes.